The class for one voice entry from the Welderia cloud service is named `WelderiaGender`, but it holds a whole voice: its ident, name, language and gender. The name misleads anyone reading the client, the speech engine or the voice descriptor code. The type should carry a name that says it is a voice, and voice listing and synthesis should behave exactly as they do today.

In `WelderiaCloudClient`, `GetVoices` builds a list of `WelderiaGender` objects from the "voices" array. It sets `Id` from "ident" and sets `Name` to the sanitized ident. It returns an empty list when the result is null or the JSON has no "voices" key. `Synthesize` takes one of these objects as the voice to speak with. Gender is only one attribute, and the descriptor code even has a `GetWelderiaGender(WelderiaGender)` helper, which reads oddly. I rename the class to `WelderiaVoice` and keep its JSON property bindings as they are, so deserialization does not change. I prefer a plain rename to adding an alias or a wrapper type, because a second name would keep the confusion alive.

Every reference has to change together. In this client that means the return types, the empty-list returns, the loop's construction and the `Synthesize` parameter. Outside it: `CloudSpeechEngine.GetVoicesAsync`, the `as` cast in `SpeakAsync`, and the `VoiceDescriptor` constructor and its `GetWelderia*` helpers. The `as` cast matters most. If a stale type name were left there, the cast would fail to compile rather than come back null at runtime. `GetWelderiaGender` keeps its name because it really does return the gender. A test should check that `GetVoices` still maps ident to `Id` and `Name`, and that a voice from `GetVoicesAsync` still reaches synthesis through the cast.